An interstitial ad can be shown only once. After the first one is displayed, nothing new is loaded, so later calls show nothing. Separately, the Google Play manager fails to activate Play Games in any scene that has no MainCanvas/Text object. Both should work.

In GoogleAdMobManager.ShowInterstitial, the ad is shown only when interstitial.IsLoaded(), and nothing requests a replacement afterward. The first show uses up the loaded ad, and every later call is a no-op until something else reloads. I'll call RequestInterstitial() right after interstitial.Show(). This keeps the reload next to the spot where the ad is consumed, instead of relying on the caller. The test should call ShowInterstitial twice and expect two "shown" entries, each followed by the request entry that includes TestDevices. Then AdsClear should log the banner and interstitial being destroyed, and a show after clearing should log nothing.

GooglePlayManager.Start does GameObject.Find("MainCanvas/Text").GetComponent<Text>(). In a scene without that object, Find returns null and GetComponent throws. That happens before PlayGameActivate runs, so Social.Active is never set to Play Games. I'll make the lookup null-conditional so activation and login still run. Other places that write to debugText probably need the same guard, and I still need to check them. The test should open an empty scene, clear Social.Active, trigger the manager with CallTest, step one frame, and assert that Social.Active is a PlayGamesPlatform.